The egg tap sequence is hard to follow because its state uses cryptic names. There is a counter called CCPoint, an array called beginTime that in fact holds stop points rather than start times, and a local `v` for the animator's normalized time. Anyone tuning when the egg pauses or when it cracks has to reverse-engineer these names first. The names should say what the values are, and runtime behaviour must stay exactly the same. The same clean-up is happening across the neighbouring game scripts.

The egg script keeps an index into an array of normalized animation times: 0, 0.27, 0.48, 1 and 1.1. SetPointOnAnimator reads the entry at index + 1 into recorderStopTime, and the crack sound plays when that value is above 0.5. The tap state's Enter calls SetPointOnAnimator before incrementing the index, so the first tap runs the animation to 0.27. Execute compares the animator's normalizedTime against recorderStopTime. At 1 or more it broadcasts ID_Begin and destroys the egg. The names are the only problem. "beginTime" suggests where a segment starts, but the values are where it stops. "CCPoint" says nothing, and "v" hides that it is normalized time.

I'm going with stopTimes, stopIndex and normalizedTime. Each one names the quantity directly and matches the existing recorderStopTime. I'm keeping the array literal, the index + 1 lookup and the read-then-increment order in Enter untouched, because the off-by-one behaviour depends on them. The summary and the inline comment that mention the counter need updating so they don't point at a name that no longer exists.

Both fields are private to the class, and the counter is used from the nested state through Target. Probably nothing outside refers to them, but I'll search the project for the old names to be sure. The neighbouring GL09, GL10 and GL13 scripts get the same kind of renaming, so I'll keep the style consistent. A test should tap through the egg and confirm that it pauses at 0.27 and then 0.48. The crack sound should be heard only for stops above 0.5, and the broadcast and destroy should happen once normalized time reaches 1.